When the replay view opens after a crash, the scrub bar and the scene are not at the end of the recording. The replay should open on its last key, with the bar at its end and every recorded body posed as the recording left it. This matters because the view should pick up from the moment the flight stopped.

Relay_Active_178 and Relay_Inactive_178 toggle the sticks and CamaraB through veldaNo_SetActive_178 when the replay view opens and closes. Right now nothing follows that toggle, so the bar keeps whatever value it had and the bodies stay where they are. My fix is to fire Relay_In_152 when the set-active node's Out comes up, in both the Active and the Inactive relay. I take Relay_In_152 to be the step that sends the bar to its end, and I'll confirm that in the graph. I'm reusing that node instead of setting the bar value directly, so the pose update runs through the same path the scrubbing already uses.

Jumping to the last key means the crash parts have to be posed correctly there. In the other file I drop the separate walk over ListaObjetosCrash (Relay_Reset_302) and send crash parts found during the ListaActualObjetos walk to Relay_In_299, which reads from their own IndexInicial. Parts that were never recorded aren't in that walk, so their empty lists are never read. A test should open the view after a real crash and check that Bar.value is 1 and the heli sits at ListaPosiciones[NumeroKeys - 1].